An item whose text happens to begin with the Base64 marker is currently written in plain form. When it is read back, it is probably taken as a Base64-marked item and comes out wrong or fails to decode. Every item should survive an escape-then-unescape round trip unchanged.

Right now IsItemSafe allows the plain form for any non-empty item that contains neither ';' nor ','. The escape path then writes such an item verbatim. The decode side probably tells the two forms apart by checking whether an item starts with Base64Marker. That means a plain item starting with the marker is ambiguous, and it gets misread as Base64 on the way back. I still need to confirm how the unescape code makes that check. The cleanest fix is to treat a marker prefix as one more reason to fall back to the Base64-marked form. Changing the decoder to guess would not remove the ambiguity, because the encoder has to guarantee that plain output never looks marked.

I use an ordinal StartsWith so the check matches the exact marker bytes and ignores culture rules. The edge cases are an item equal to the marker itself and an item that contains the marker only past its first character. The second should stay plain. The doc comment also needs updating to list the new condition. Tests should cover round trips for marker-prefixed items and the bare marker, check that IsItemSafe returns false for them, and check that existing plain items keep their current encoding.